For EL-WiFi-DTC and EL-WiFi-DTP sensors, saving settings does not record them correctly in the sensors table. The temperature unit is never saved. The second alarm hold is written from the humidity value, which these probes do not use. After a save, the stored configuration for these probe sensors should match what the user chose.

After a successful write, the code runs one UPDATE for every sensor type. It sets updated = 1, tempalarmhold, humidalarmhold and audit for the row matching globalclass.sensorlistvals. For dual-temperature or probe models such as el-wifi-dtc and any type containing el-wifi-dtp, the second channel is a temperature, so its hold value is in globalclass.tempalarmhold2 and not in humidalarmhold. The database therefore gets the wrong number. tempunit is also never written for these models, so the stored unit can drift from the device.

I will branch on globalclass.sensortype, lowercased. An exact match on "el-wifi-dtc" and a Contains on "el-wifi-dtp" cover the DTP variants. For those types I write tempunit and put tempalarmhold2 into the existing humidalarmhold column, so no schema change is needed. All other types keep the current statement unchanged. The SQL is still built by concatenation, like the rest of the code. A test should save a DTC and a DTP sensor and check that tempunit and humidalarmhold hold the chosen unit and second hold. It should also check that a TH sensor's row still gets humidalarmhold.